The points-reward panel does not always follow the actual list of rewards after a chest is opened. It can close while another claimable chest still follows, or slide on when none does. After each chest it should slide to the next reward if one exists, and otherwise close and run the end action.

Right now the chest callback in JiFenAwardPanel chooses between sliding and closing by testing start + 3 < _objList.Count. That ties the choice to how many display objects exist, with an assumed three-wide window. The chest's reward comes from _awardList[start], and there is a one-slot offset at index 0. So the object count is the wrong measure of whether another reward follows. I will base the test on the rewards themselves: slide while start + 1 < _awardList.Count, and otherwise close so _endAction runs. That is the question the callback actually asks. Adjusting the offset in the object-based test would keep the logic fragile.

Edge cases: with a single award, start 0 fails the test and the panel closes straight away. At the second-to-last award it slides once more. I still need to check that MoveAction, given objs[0..2] and start + 1, behaves near the end of the list, where fewer than three real chests may lie ahead. A test should cover award lists of several lengths. For each one, every chest but the last should slide, and the last should close and call _endAction exactly once.